Calling load for a bundle asset without a listener does nothing today. The asset is never read from the bundle, so it never reaches the preload cache. Callers want to preload by name and then fetch the asset later through GetPreLoadAsset. A load with no listener should still read and cache the asset.

AddLoadListener currently returns at once when loadListener is null. It never creates the entry in DicFinishListener for that asset name. Whatever later walks that dictionary to drive bundle loads probably never sees the name, so nothing is loaded or cached. The comment states this on purpose: a name with no listener is not loaded. That is exactly the behaviour preloading needs to avoid.

I'll keep the lookup-or-create of the listener list for every call, null or not. A null listener then makes the list for the name but is not added to it. I fold the null check into the existing duplicate check instead of keeping a separate early return, so the name gets registered either way. I still need to check that the code consuming DicFinishListener can handle an empty list: it should load and cache the asset without calling anything. A test should call Load("Notice") with no listener and assert that GetPreLoadAsset("Notice") becomes non-null.